With default settings, nobody can tell whether the microphone actually removes background noise. A new user who never opens the settings should get the standard noise filter: a tone or voice goes through almost unchanged, and steady hiss is clearly quieter after a few seconds. This needs a test, so the default experience cannot quietly lose the filter or start damaging speech.

MicrophoneProcessor.Process takes a PCM frame, the MicrophoneOptions and two flags, works on the frame in place, and returns whether the frame should be sent. MicrophoneOptions.From(new Settings()) gives the options a fresh install starts with. I want a test that pins down that these defaults really allocate the noise filter and report it as NoiseFilterStatus.Standard. The defaults themselves probably need a look too, so that the standard filter is what a fresh Settings asks for. Checking the status alone would only prove a flag is set, so the test also checks what the filter does to audio.

I use 960-sample frames, which is 20 ms at 48 kHz. The first frame is a 440 Hz sine at a healthy amplitude. It must be sent, and its energy must stay between 0.9 and 1.0 of the input, so the filter neither cuts speech nor boosts it. Noise estimators need time to converge, so I then feed 150 frames of uniform noise from a seeded Random, which keeps the test deterministic. Only the last frame is checked: its energy must fall below a quarter of the raw noise. The same processor instance is kept throughout, so its adaptive state carries over from frame to frame.